Each test class in the phone-driven suite scripts its own first start of the app with numbered taps and fixed waits, and these copies have already drifted apart. Every test should share one script for getting a fresh phone to the home page, so a change to that flow needs fixing in only one place.

VoiceAndScanningJobTests keeps a private FirstRun array: fixed waits of 3000 and 2000, a type into element 2, and taps on elements 6, 1, 11 and 13. Then() appends the test's own commands to it. LabelFilesJobTests has its own FirstRun that differs, with other waits and "tap 5" and "tap 4" where this one taps 1 twice. The element numbers depend on screen layout and the waits depend on timing, so both copies are fragile in their own ways.

Phone is getting a shared static FirstRun made of quoted-text commands, such as the policy e-mail placeholder, the accept button, the back arrow, OK, the preset start and the caps-lock "got it". Its Run method waits until the screen holds that text before it sends the command. So I drop the local array and have Then() concatenate Phone.FirstRun instead. The steps after the first run still use numbers and waits, and they should still work. The voice tests are what should confirm that they land on the same home page as before.